Some tests around block insertion and object selection are weaker or more repetitive than they look. The block insertion test places the reference at the origin, so it would still pass if the insertion point were ignored. The check that only entity handles come back from a selection is tucked into a status theory, overlapping with the test that selects a real unit. I want each test to pin down one behaviour that would actually catch a regression: insertion honours its point, and an unfinished selection reports its status and returns nothing.

Today the DXF block test derives the safe block name, checks that FindBlockByName returns an empty string before insertion, inserts the block and confirms FindBlockByName returns its handle. It then calls InsertBlockToDrawing at (0,0,0) and expects extents from (1,0,0) to (2,0.5,0). Because the reference sits at the origin, those extents match the block's own geometry. An InsertBlockToDrawing that dropped its point argument and always inserted at the origin would pass unchanged, so the test never checks the one argument that matters most to callers.

I'll move the insertion to (10,20,0) and shift the expected extents by the same offset, to (11,20,0) and (12,20.5,0). Any other non-zero point would do, but using different X and Y offsets also catches a swap of coordinates. I'll drop the "not found before insertion" assertion. It is a precondition about an empty drawing rather than about inserting a DXF, and the test keeps the lookup that finds the inserted block. Whether the empty-lookup case needs its own small test elsewhere still needs a look.

The selection tests are the larger overlap. SelectionStatusAndOnlyEntityHandlesAreReported is a theory over four prompt statuses. Its OK row builds a selection of the block table id plus a line and expects exactly that line back. The other rows enqueue an empty selection and expect zero handles. This mixes two concerns, status mapping and filtering out non-entities, and the OK row overlaps what SelectingADrawnUnitGivesItsHandleToReadItsData does with a real unit. I'll move the filtering into the unit test by putting doc.Database.BlockTableId in front of the unit's id in its selection set. Assert.Single on the result already shows the block table was skipped, and a comment explains why it is there. Doing it this way puts filtering under the realistic scenario, reading the unit's Xrecord, instead of keeping a separate synthetic line case.

What remains of the theory covers only unfinished prompts: Cancel maps to Cancelled, Error to Error, and None to OK, each with no handles. I'll rename it UnfinishedSelectionReportsItsStatusAndNoHandles, remove the count parameter, stop drawing a line nobody selects, and assert that the result is empty directly. I'll keep the trick of seeding retVal with a value different from the expected one (OK when Error is expected, Error otherwise). Without it, a SelectObjects that never wrote retVal could pass the Error or OK rows by accident. The None row is the subtle one: it returns OK with nothing selected, and the seed of Error makes sure that OK was actually set.

The same cleanup applies in neighbouring test files. The Xrecord round-trip theory can shrink to the one length that first crosses a string boundary (32756, one past the 32755 characters a single string holds with the 7-character key). The bare-object case in the null-read test repeats the object that carries a different key. The jig theory's Cancel rows for rotate and base point add nothing, because a cancelled prompt ends the drag as cancelled anyway, so only the Error rows tell the actions apart.

Overall the tests should pin down that the block reference lands at the requested point, that a mixed selection yields only the entity's handle, and that each unfinished status gives the right retVal with an empty list.